The pause screen clears the stored Pause input by the bare number 26, and the talk prompt reads the Interact binding by the bare number 17. The reader cannot tell which action these numbers mean. If the action list is ever reordered, they silently point at the wrong binding. These lookups should name the action they mean.

In PauseScr, when the game resumes from the pause menu or leaves camera mode, it sets Time.timeScale back to 1 and resumes rumble. It then zeroes Controller.keyState[26], so the press that resumed play is not read again as fresh input. The comment on the Controller.Keys enum admits that callers depend on its numbering. It names keyboardMapping[17] as Interact and keyState[26] as Pause. InputBoxPrompt does the same with index 17 for both the keyboard and gamepad mappings. The values are right today, but they depend on the enum order.

I'll index with (int)Controller.Keys.Pause and (int)Controller.Keys.Interact instead. Keys already exists and already fixes the index order, so a new lookup table or helper would add nothing. I'll also drop the enum comment's list of hard-coded callers and reword the PauseScr comment. Behaviour shouldn't change, assuming Pause is 26 and Interact is 17, as the old comment says. A test should check that resuming clears the Pause slot of keyState and that the prompt shows the Interact binding.